Right now GetRoleXml emits each role as element text, like <Role>name</Role>. The stored procedure p_UpdateApplicationUserSids reads a Sid attribute on each Role element, so the role XML we pass it does not match and the user's role SIDs are not saved. The XML needs to take the shape the procedure reads.

Today GetRoleXml builds a <Roles> root and writes each entry of roles as the text inside its own <Role> element, escaping it with SecurityElement.Escape. The procedure that takes this string, p_UpdateApplicationUserSids, is meant to shred <Role Sid="..."/> attributes, so it probably finds no values in the text-content form. The simplest fix is to write each role as a self-closing Role element with a Sid attribute. Changing the generator is better than changing the procedure, since the doc comment will now name the procedure's format as the contract. SecurityElement.Escape also escapes double quotes, so a role name that contains a quote or an ampersand still gives a valid attribute value.

Any callers or tests that expect the old <Role>name</Role> form need a look, and so do any other consumers of this string. A test should check the exact output for several roles. It should also cover an empty role list, which yields just <Roles></Roles>, and a role containing quotes, ampersands or angle brackets, to confirm the attribute is escaped correctly.